In the BDE production order view, two bugs need fixing. Saving scrap entries without a reason change can crash when no history entry is selected. Filtering by machine matches nothing, because machine names are stored as multilingual JSON rather than as plain text in the user's language.

In the save path for scrap entries without a reason change, the loop compares each entry's Wert against this.aktHistory.Ausschuss and its ID against this.aktHistory.ID. The field this.aktHistory is dereferenced unconditionally. When nothing is selected it is probably null, and the comparison throws. The fix is to check this.aktHistory for null first. With nothing selected, no entry can be the selected one, so skipping the update is correct. The reset of Nacharbeit and Mehrarbeit is handled elsewhere, and I still need to check whether it depends on this branch.

In the list filter, filterMaschine is compared directly with f.Maschinenbezeichung, which holds a multilingual JSON value. The filter value is probably the localized display string, so they never match. I localize f.Maschinenbezeichung through ZJson with User.Current.ISO639_2B before comparing. I do this rather than converting the filter back, because I expect the display list to be filled the same way, which I should verify. A test should select no history entry, save, and see no exception. It should also filter by a machine name in the user's language and see the matching rows.